Calculating the cash flow for an appraisal that has no loan attached fails with a null reference. This happens when a year has a positive closing loan, or when interest on balances is worked out. Appraisals without a loan should calculate cleanly, with no loan-based interest applied.

Two places in this business-rules class read through the `Loan` property without checking that it exists. In the per-year loop, when `item.ClosingLoan > 0`, the code sets `item.Interest` from the cross-subsidy and `Appraisal.LoanRateChange`. That branch probably leans on loan settings too, so a missing `Loan` can blow up there. `SetInterestOnBalance` calls `Loan.InterestRateOnSurpluses.GetValue()` directly, which throws whenever the appraisal has no loan.

The least invasive fix is to guard at the point of use. I add `Loan != null` to the closing-loan condition, so that branch is simply skipped when there is no loan. I also use `Loan?.` for the surplus rate, so `interestRate` becomes null. The existing `HasValue` check then leaves `result` at 0m. I prefer this to an early return at the top of the calculation, because the other per-year work, such as `SetTotalIncome`, still has to run. A test should run a no-loan appraisal through a year with positive closing loan and a prior item, and assert that no exception is thrown and that interest on balance is zero.